Every test class, Part063bTests among them, carries its own copy of the same SQL helper, with a hard-coded connection string to SalesDB on 127.0.0.1. That duplication makes any change to how tests reach the database tedious and error-prone. The classes should share one helper.

Right now `Run` in Part063bTests reads `SQL_PORT`, falling back to 1433, and opens a `SqlConnection` to SalesDB as sa with encryption off. It adds each named value through `AddWithValue` and returns `ExecuteScalar`. The same body is pasted into many test classes: Part026, Part061, Part063, Part104, Part109 and more. Any tweak, such as a new credential, another port variable or a timeout, would have to be made in every copy. I'll move the body once into a shared static `Db.Named(sql, values)` that takes the same tuple array. Each class keeps its private `Run` as a one-line forwarder, so call sites inside the tests don't change.

I'm keeping `Run` rather than rewriting every call to `Db.Named`, which keeps this edit small and mechanical. The shared helper has to keep the same behaviour. That means the same `SQL_PORT` fallback, a new connection per call, disposal of the connection and command, and a scalar return, which may be null or DBNull. It also needs the names passed exactly as given. All the sibling classes need the same edit. After that, their `System.Data.SqlClient`-style usings may be unused and probably deserve a look. The existing tests already pin this down. They should pass unchanged, including when `SQL_PORT` is set.